A protocol value given in lower or mixed case, such as "jxc" or "zgn", gets past the user check, which compares protocols in upper case. Later validation and the choice of execution type compare it case-sensitively, so it lands in the wrong branch. The protocol should be matched case-insensitively everywhere, so that "jxc" behaves exactly like "JXC" and "zgn" like "ZGN".

Today the receive-type validation compares StaticData.Protocol to ProtocolValues.JXC and ProtocolValues.ZGN with plain Equals. The existing comment already notes the mismatch: CheckSpecifiedUser compares in upper case, so "jxc" is accepted there but then skips both the JXC and the ZGN checks here and falls into the final branch. That means the rule that JXC may not use "Start"/"Restart", and the rule that ZGN may only use them, are never enforced for lowercase input. The same happens further down, where execution type is chosen. A lowercase "zgn" never reaches ImportSpecified because the compare against Common.Protocol.ZGN is exact.

I'll match CheckSpecifiedUser by calling ToUpper() on StaticData.Protocol before each of these comparisons, and I'll rewrite the comment to say the two now agree. I could normalise StaticData.Protocol once where it is parsed, but other code may rely on its original casing, and that still needs a look, so a local upper-case compare carries less risk. ToUpper depends on culture, but these are ASCII protocol names, so that should be fine. A null Protocol would throw, but it would already throw with Equals. ReceiveType is still compared case-sensitively, and I'm leaving that as it is. Tests should check that "jxc" with "Start" is rejected, that "zgn" with "All" is rejected, and that "zgn" gives ImportSpecified.